On the Aging Blocks Setup page, Save stays disabled after the page opens, and editing any of the four aging block fields does not turn it back on. A user who changes a block has no way to save the change. Editing any of the four fields should enable Save.

Right now the page's event wiring hooks up only Page_Load. None of the four edit boxes, ebAgingBlock1 through ebAgingBlock4, has a handler. The applet opens with the NavBar Save command disabled, and nothing in the page tells it that a value changed, so Save stays off. The applet already exposes EnableSaveButton. The fix is to wire TextChanged on all four boxes to one shared handler that casts this.Applet to AgingBlocksSetupApplet and calls that method. Putting the enabling logic in the applet keeps the page thin, and it lets a test check the Save state without a UI.

One handler is enough because the boxes behave the same way. Validating the block order belongs to the save rule, not to the keystroke. Whether TextChanged fires at the right moment probably depends on the boxes' postback settings, which still need a look. A test should show that Save is disabled on open and not disabled after EnableSaveButton is called.